After moving to the newer TaldaLor datapoint-type API, the KNX device that tracks portal, installer, quick-connect, resident and remote-access feedback, plus an error alarm, no longer builds. The state and alarm datapoint types now hand back their values in a typed form, and the existing comparisons were written against plain integers. The device should build against the new API and behave exactly as before: each feedback flag turns on only for the On value, repeated values stay silent, and the error flag follows the alarm's On value.

Right now each feedback branch in the telegram handler does the same thing. It matches the telegram's destination address against one feedback datapoint's group address and lets that datapoint's type decode the payload. It casts the type to DPTState, or DPTAlarm for the error datapoint, and compares GetValue() with (int)DPTStateValues.On or (int)DPTAlarmValues.On. If the result equals the current flag on Value, such as IsInstallationEnabled or IsErrorActive, the method returns without raising anything. Otherwise the flag is updated and a change is reported.

The problem comes from the library update. In the new API, DPTState and DPTAlarm probably return their own value enums from GetValue() rather than an int. C# does not allow an enum to be compared with an int expression without a cast, so every one of these comparisons now fails to compile. The related edits in other devices point the same way. The fan-speed and brightness code now needs an explicit (int) on MultiStateDPT.GetValue(). The colour-temperature code switches from SimpleDPT<Double> to DatapointTypeInteger. The KNX blind compares DPTStart.GetValue() straight against DPTStartValues.Start. Typed values coming back from the datapoint types seem to be the new convention.

There are two ways to fix it. I could cast the result of GetValue() to int so the left side matches the old integer constant, or I could drop the (int) on the enum constant and compare enum to enum. The second is the one I want. It matches how the new API is meant to be used, it reads as "state is On", and it doesn't quietly depend on the enum's numeric layout. I'll apply it to all five state branches and the alarm branch so they stay uniform. Once that's done, the TaldaLor.API.Model.Templates using probably isn't needed anymore, so I'll remove it to keep the imports honest. I still need to confirm nothing else in the file relies on it, or the build will break in a new spot.

Behaviour has to stay the same. Only the On value counts as enabled or active, and Off or any other value gives false. The early return on an unchanged value still suppresses duplicate change events, so listeners only hear about real transitions. The null checks on the optional quick-connect, resident and remote-access datapoints don't change. The hard casts to DPTState and DPTAlarm don't change either, so a datapoint configured with some other type still throws InvalidCastException, as the comment warns. That isn't something this work should address.

Beyond this file, other devices that call GetValue() on state, alarm, multi-state or numeric types need the same review, because any remaining int-based comparison will fail the same way. Some of them appear to be updated already. The rest of the project should be searched for similar casts and comparisons before calling the upgrade done.

A test should send On and then Off payloads to each feedback group address and check that the matching flag on Value flips and that a change is reported each time. It should repeat the same value and check that no second change is reported. It should do the same for the error datapoint with alarm On and Off. It should also cover the case where a telegram for an optional datapoint arrives when that datapoint isn't configured, and confirm that branch is skipped.